The private helper that joins the alias keys and alias names into a comma-separated attribute value during XML serialization is called `ToString2`. The name says nothing about what it produces, so readers have to open it to learn. It needs a name that describes its output, with behaviour unchanged.

When the node is written to XML, it builds the VALUES and ALIAS_NAMES attributes by passing `AliasNames.Keys` and `AliasNames.Values` to a private helper, but only if `includeAlias` is set. The helper starts from an empty string, walks the collection, and gives each item a trailing comma, so "a,b," splits back into "a", "b", "". Its name, `ToString2`, hides all of this and reads like an accidental overload of `ToString`. I am renaming it to `ToCommaList`, which says what comes out, and changing only the name.

The method is private, so the only references should be the two call sites in the same file, and I update both together. Nothing else in the project should depend on it, though a quick search for the old name is cheap. Because the body, the trailing-comma format and the `includeAlias` guards all stay the same, the existing serialization output must not change. The test that matters is a round-trip, or a direct comparison of the VALUES and ALIAS_NAMES attribute strings, which should match what is produced today.